The test map-config panel pre-fills the current chapter and level, but the numbers don't stick. Once a field is clicked, the value shown can be lost, and saving can then fail or use the wrong number. The fields should show the current map and grade, keep them when focused, and save whatever is actually in them.

Right now, when the panel opens, it writes `TipManager.GameManager.Map` and `grade` into the "Text" child of each input field, `Mapnum` and `Gradenum`, and not into the field itself. `SaveBtnOnClik` then parses that same child. An InputField treats its own `text` as the real value and redraws the child from it. So the prefilled digits are display-only: they probably disappear when the field gets focus, since the field's own value was never set. If the user saves without typing, `int.Parse` may then get empty text and throw.

I could keep writing to the child and also set the field, but reading the child would still tie saving to whatever happens to be drawn. Reading and writing `InputField.text` on both ends removes that mismatch and drops the `transform.Find` lookups.

Empty or non-numeric input still makes `int.Parse` throw. That behaviour doesn't change, so the existing comment stays. A test should open the panel with a known map and grade and check that `Mapnum.text` and `Gradenum.text` match. It should then set new values, click save, and check that `Map_Grade_Config_Test` gets those numbers.